Callers must spell out the helper class name for common checks such as bit tests, byte range clamping, and empty-IP tests, e.g. wrapping a value in a static call. We want these helpers to be callable directly on the value (a uint, byte, IPAddress or string), so calling code reads naturally and stays shorter, without changing what any of them returns.

Today IsInBit, ValueInRange, IsEmptyIPAddress and IsEmptyOrInvalidIPAddress are plain public static methods in the RalreTra.Controller.Utils namespace. IsInBit returns true when every bit of val2 is set in val1. ValueInRange uses inclusive bounds and returns the default when min exceeds max. IsEmptyIPAddress compares the text form against IPAddress.Any and IPAddress.IPv6Any. I only want to change how they are called, so I'll add the this modifier to the first parameter of each and leave the bodies alone. That only compiles if the enclosing class is static and non-nested, so I still need to confirm that. FromUint in the neighbouring helper gets the same treatment, so the style stays consistent.

Static call sites keep working, so nothing else has to change. Still, every file outside the RalreTra.Controller.Utils namespace that wants the value.IsInBit(...) form needs a using for RalreTra.Controller.Utils. One edge case is that calling IsEmptyIPAddress on a null reference now looks like an instance call but still throws inside ToString. The extension string method also shows up on every string in scope, which is acceptable. Tests should check that both call forms give the same results, including val2 of zero, the inclusive bounds, min greater than max, and null or blank strings.